The quaternion code hard-codes its own tolerance in several places: the approximate-equality check, the normalized-axis assertion when building a rotation from an axis and angle, and the near-parallel fallback during interpolation. The rest of the math library should share one tolerance, so tuning it in one spot affects quaternions too and the type cannot quietly drift from the others.

Right now the quaternion code writes the literal 1e-6f six times. EpsilonEqual compares each of X, Y, Z and W with `<=` against it. FromAngle's Debug.Assert checks that `1 - axis.LengthSquared()` is strictly below it. The interpolation path switches to a normalized linear blend when `1 - |theta|` is strictly below it, to avoid dividing by a sine near zero. Each literal is a separate magic number. Changing the library's shared tolerance in `Constants.Epsilon` would leave quaternions behind. A local constant inside Quaternion would still fork from the library value, so I'll point all three sites at `Constants.Epsilon` directly.

I keep each comparison operator as it is: `<=` in EpsilonEqual and `<` in the other two. I still need to confirm the value and type of `Constants.Epsilon`. If it isn't 1e-6f, behaviour shifts at all three boundaries. If it's a double, the comparisons are promoted, which is probably harmless but worth checking. Other math types probably carry the same literal and deserve a look. Tests should cover EpsilonEqual just inside and just outside the tolerance, the slerp fallback with nearly parallel inputs, and the debug assertion firing for a non-normalized axis.